The client list window cannot be built with its services: it has no way to receive the client and business services it uses, and its operator and admin flags are never set. It should open like the other client windows, with dependencies supplied and role checks working.

The client list form declares readonly fields for its services and for _isOperator and _isAdmin, but nothing ever assigns them. Any load or role-dependent path would see null services and false flags. The sibling ClienteNegocioLista now takes NegociosApiService in its constructor and sets its flags from Settings. I'll follow the same pattern. I'll add a constructor that calls InitializeComponent and takes ClientesService, ClientesApiService and NegociosApiService. It will derive operator from UsuarioCargoId == 6 and admin from UsuarioCargoId 5 or 17.

Reading the cargo once at construction means a user switch mid-session won't update an open form. That is acceptable for a form opened per use. The form probably needs to be registered with the service provider, and any direct parameterless construction has to be updated; both still need a look. A test should resolve the form from the provider and check that the flags match the cargo ids.